The recognition tests don't yet check speech recognition started in file mode with the player synced, where a recording is picked in the start dialog. We want a test confirming that the player actually plays and that each paragraph gets its time stamp from the player's position. Without it, a regression in that path would pass silently.

RecognitionTests covers several ways of starting recognition through the start dialog, but none of them picks the recording-file option. In that mode the ribbon should drive usercontrolplayerp and take time stamps from the player rather than the clock. To cover it, I can follow the same pattern as the other tests. Harness.OnDialog checks RBtnRec on FormSRStart and clicks BtnStart. Ribbon.filename points to a 20-second WAV from PlayerTests.Wav, and Start runs with two recognized phrases. Using the existing helpers keeps this in line with the neighbouring tests and avoids a separate fixture.

The test should check three things. First, bPlay is set. Second, two paragraphs appear within the wait. Third, each paragraph matches "00:00:[01]#  *", which means it was stamped early in the playback. It then stops through BtnSRStop_Click. PlayerTests.Close goes in a Finally block so a failure doesn't leave the player open for later tests. One thing I still need to check is that Start's canned phrases really flow through in this mode.